The station guide is broken under Mono. The grid does not show the channel lineup. When a user clicks "Listen Now" on a row, the station is not tuned if it is the first item in the stream selection box, because that station lands at position zero. Also, the station pictures are downloaded again every time a cell is formatted, and these downloads can stall the grid while it waits for a free connection. The guide should list the channels, tune any station including the first one, and keep drawing its images without hanging.

Right now the guide sets DataGridView1.DataSource to the parsed XML DataSet and never sets DataMember. Under Mono the grid then does not bind to the "channel" table, so the rows never show. I'll set DataMember = "channel" after DataSource, because Mono only honours it in that order. This should also fix the later lookups of columns like "listen", "station_name" and "sirca", which need the channel table's columns to be present.

The "listen" handler starts loc at 0 and then tests If loc. VB treats zero as False, so a match at index 0 goes to the "couldn't find" message box, and 0 also stands in for "not found". That means the first station in ComboStreamBox can never be tuned. I'll start loc at -1 and test loc >= 0, so that zero counts as a real position. The loop that fills loc still needs a look to confirm it assigns the index only on a match.

The image cell calls WebRequest.Create(data).GetResponse() and never closes the response. Because the cell is re-formatted often, the unclosed responses probably use up the connection limit, and later requests block. WebClient.DownloadData reads the whole body and ends the response, and wrapping the bytes in a MemoryStream still gives Image.FromStream a stream to read. A test should open the guide from Main and check that the grid holds the expected channel rows. It should then click "Listen Now" on the station that sorts first and check that it becomes ComboStreamBox's selection.